The CAN29 objective correction controller cannot be created on its device the way the other components are, so configurations that declare it fail. It should be built from its device, handle completion of an apply command, and start with an unknown working distance.

The new abstract base, MTBCtrlObjectiveCorrController, offers only a protected constructor that takes an MTBCtrlDevice. The CAN29 controller derives from it but has no constructor of its own, so it probably does not build, and the device cannot create it. The controller already keeps m_ApplyCompletionThreadID, m_LastWorkingDistance and m_WorkingDistanceSet, but nothing sets them up. I add a public constructor that takes the device and passes it to base(device).

In that constructor I register HandleApplyCmdCompletion with MTBThreadPool.RegisterCallback and store the returned ID. Completion work can then be handed to the pool with StartThread, so it does not run on the CAN message path. I register once per instance, not on each apply, because RegisterCallback only appends to its list and never removes anything. Per-apply registration would make that list grow without limit.

I set m_LastWorkingDistance to double.NaN, not 0. Zero could look like a real distance, and NaN compares unequal to every value, so the first real reading probably counts as a change.

Tests should pin down three things. The controller is created from a device configuration. Its last working distance is unknown until the first report arrives. Applying a mode leads to the completion handler running.